The GNSS positioning and tilt test helpers wait for the stream to report that it has stopped. That wait can succeed before any state change has been recorded at all. The check should pass only once a Stopped state has actually been observed, so the tests really verify shutdown.

Both helpers call StopPositioning and then wait for run.States.LastOrDefault() to equal StreamingState.Stopped. If no state has been recorded yet, LastOrDefault returns the enum's default value. StreamingState.Stopped is probably the zero member, which I still need to confirm. If it is, the predicate is true on an empty list, and the wait passes at once even if no stop notification ever arrives. That hides a broken stop path, and the run can be returned before the final state lands.

I don't want to rely on the enum's layout or compare against a sentinel. I'll require run.States.Count > 0 before reading Last(), so a Stopped value only counts when it was actually reported. Both the positioning helper and the tilt helper need the same fix. With this in place, a test whose driver never emits a stop state should now fail on the wait instead of passing silently.